The toolbox window no longer builds. Its partial class files have drifted apart: several call sites in the startup and tool-routing code call helpers with parameter names, arguments or method names that the helpers no longer accept. Stay Awake at startup also ignores the duration and display choice the user picked. I want the window to compile again, every catalog tool to open as before, and startup Stay Awake to honour the saved duration and display settings, with no change to what each tool shows.

The startup path calls StartStayAwake(true) in two places, one for the launcher default and one for the catalog when startAwake is true. The helper now probably takes a span and a display flag instead. So I pass AwakeDurations[awakeDurationIndex].Span and awakeDisplay. That way startup uses the duration the user chose rather than a bare boolean. For this, AwakeDuration needs a Span property that turns Minutes into a TimeSpan and stays null when Minutes is null, which presumably means no time limit. I give the record that body where it is already declared, in the file that also holds AudioToolControls. A null span has to reach StartStayAwake untouched, and I still need to check that awakeDurationIndex always stays within AwakeDurations.

The tool switch in OpenTool has the same kind of drift. ShowRewind's flag is now runDemo, not validateOnly, and ShowVoice's is demo. The asset-attribution page is served by ShowAttribution, which takes no smoke report. I keep the values the same: both demo flags are still false, so only the names change. I also give ResetPage's description a default of empty, because some pages reset with only a title. Elsewhere the smoke helpers must pass smokeReport: instead of path:, the diff editors must use container: for Input, and the safe-area review must use the SafeAreaReport type. ShowClipboard and the MainWindow constructor are each defined twice across the partials. I delete the second copies, and I trim that file's header comment so it no longer describes the constructor.

I would rather fix the call sites than add overloads or aliases under the old names. Those would keep two spellings of the same helper alive. A test should open every catalog id through OpenTool, including asset-attribution-pack, rewind, margin-notes and bug-interview, and check that none of them throws. It should also check that starting with startAwake true applies the selected duration, and that a duration with null Minutes leaves the span null.